The hero's tuning numbers are scattered through the character script as bare literals: the run speed of 6 appears in many places (the per-frame speed restore, the dashes, landing, ending an animation, and the value reported to other code), along with the jump height of 4, the 0.1 s swipe delay and the jump limit of 2. Changing the run speed now means finding every copy, and missing one leaves the hero and the camera out of step. Each of these values should be defined once and used everywhere, with gameplay left exactly as it is.

Right now the character script hard-codes its tuning. The per-frame check raises horizontal velocity back to 6 whenever it is below 6 and the state is not Break. ForwardDash's siblings, Run, and the end-of-animation reset all set 6 as the x speed. GetCharacterSpeed returns a literal 6, which probably feeds camera or level logic elsewhere. Jump refuses once _jumpsCount reaches 2 and sets the vertical speed to 4. The swipe handler sets _touchDelayTimer to 0.1. The comment in Jump already refers to MaxJumpsCount, but the test compares against a literal 2, so the comment and the code can drift apart.

The cause is plain duplication. The number 6 carries one meaning, the base run speed, in many places. If one copy changes and another does not, the hero could snap back to a different speed than GetCharacterSpeed reports, or a dash could leave at the old speed. I will route all of these through CharacterBaseSpeed, CharacterJumpHeight, TouchDelay and MaxJumpsCount, declared once in the class. Their values stay 6, 4, 0.1 and 2, so behaviour does not change.

There is one trap. The down dash sets velocity to (6, -6) and the up dash to (6, 6). Only the x component is the run speed. The vertical 6 is a separate dash strength that happens to share the number. Replacing it with CharacterBaseSpeed would tie dash height to run speed, so I keep the y values as they are and change only the x arguments. The same applies to the 0.1 dead zone in the game manager's camera code: it matches the touch delay in number but means something different. In the game manager, the 0.2 offset used when the camera is moved to the hero after death, and the 0.2 camera-width fraction in MoveCam, are becoming a shared CharacterDistance. Since one is in units and the other is a fraction of camera width, that sharing needs a look.

A test should confirm that the numbers are unchanged. GetCharacterSpeed should still return 6. A jump should set vertical speed 4. A third jump attempt without landing should be ignored. After a swipe, further touches should be blocked for 0.1 s. The up and down dashes should still leave at x 6 with a vertical speed of ±6. Finally, changing the base speed in one place should change both the restored run speed and the value GetCharacterSpeed reports.